The transaction wrapper in MelveTec.DBBase can start a transaction but cannot finish one. Callers need to commit, roll back and close the connection through the wrapper itself. Today the patrol service's transactional query and non-query paths have no clean way to complete their work and release the connection.

Right now the class only opens a connection, calls BeginTransaction and keeps the result in Transaction. The patrol service callers follow a pattern of StartTransaction, do the work, then Commit, with a catch path that probably rolls back. That pattern needs Commit, Rollback and a way to close the connection on the wrapper itself. I'm adding them here rather than having callers reach into Transaction.Connection and manage it themselves. One catch: after IDbTransaction.Commit or Rollback, the transaction's Connection usually becomes null. So Commit reads the connection first and then closes it through a private Dispose(IDbConnection) overload.

Rollback does nothing when Transaction is null or already has no connection, so a catch block that runs after a commit is harmless. Dispose likewise tolerates a transaction that was never started. A test should check that Commit closes the connection, that Rollback after Commit does not throw, and that Dispose works before StartTransaction.